The bootstrapper's event wiring is noisier than it needs to be: every engine event handler wraps its lambda in an explicit delegate before handing it to the dispatcher. The window-closed handler also uses an odd-looking parameter name. In the view model, the USB compatibility check uses "UsbRuntime" names, but the engine variable it reads is `UsbIpWin2Version`, which is misleading. Clean these up so the code reads clearly, with no change in how the installer behaves.

Right now the bootstrapper subscribes to DetectComplete, PlanComplete, ApplyComplete, ExecuteProgress, ExecuteMsiMessage and Error. Each handler calls `_dispatcher.Invoke(new Action(() => ...))` so the view model is updated on the UI thread. The explicit `new Action` is only needed for the `Invoke(Delegate, params object[])` overload. If the framework we target offers `Invoke(Action)`, and I need to confirm that, a bare lambda binds straight to it and still runs synchronously on the dispatcher. I have to check that the `On*` view-model methods return void. If one returned a value, the lambda would bind to the `Func<TResult>` overload instead. That would still be synchronous, just less obvious. The `window.Closed` handler names its second parameter `___`. I'll rename it to `__`, which still differs from `_` and so causes no clash.

In the view model I'm renaming `SupportedUsbRuntimeVersions` and `TryGetUnsupportedUsbRuntimeVersion`, along with its out variable, to UsbIpWin2 names. That way they match the `UsbIpWin2Version` engine variable they read. The logic stays the same: trim whitespace and a leading 'v', then fail with 1603 if the value doesn't parse or isn't one of the three listed versions. Nothing should change in behavior. Tests should confirm that engine events still reach the view model on the dispatcher thread. They should also confirm that an unsupported or unparsable UsbIpWin2Version still blocks install but not uninstall, and that an empty value passes.